Invalidating a window region with InvalidateRect currently goes straight to user32, and user32 is not available on every platform. Repainting should work wherever Windows Forms runs, so that a rectangle invalidation on a control's handle redraws the control everywhere.

Right now the proxy method InvalidateRect(_handle, _rect, _erase) calls Interop.NativeMethods.InvalidateRect. It passes _rect by reference and converts _erase to a LongBool, -1 for true and 0 for false. It reports success when the native result is nonzero. That ties repainting to user32. I want to look the handle up with Control.FromHandle and call Invalidate on the control instead, converting the TRect with Rectangle.FromLTRB from its Left, Top, Right and Bottom. Windows Forms decides on its own whether to erase the background, so _erase no longer has any effect, and I document that.

Success now means the handle maps to a control. A handle with no managed control, such as a foreign window, returns false and nothing is invalidated. The whole-client-area overload, InvalidateRect(_handle, _erase), already gets the same treatment. Other callers of NativeMethods probably remain and still need a look. A test should check that a known control handle returns true, that an unknown handle returns false, and that the rectangle passed to Invalidate matches _rect.